In the loans list, several menu entries do nothing when clicked. "Empatados" under the loaded-contracts options has no effect. Every entry under Reapartar ▸ Estados has no effect either. Apartar ▸ Estados ▸ Corrientes ▸ Acto En Proceso is also dead. Users expect Empatados to narrow the loaded contracts to those that have already recovered the approved principal. Each Reapartar ▸ Estados entry should do what its twin under Apartar ▸ Estados does, but only among the contracts already loaded. Acto En Proceso should list every loan whose collection act has been issued but not yet carried out. Until this works, collectors have to filter these loans by hand.

Today the partial class that collects the list's orphaned events covers the list menu, the missing payment methods, % Cobrado, Sin Saldar, "Apartar Este" and the lawyer and bailiff assignment. Nothing handles EmpatadosToolStripMenuItem, ActoEnProcesoToolStripMenuItem, or the long run of designer-named items ToolStripMenuItem3 through ToolStripMenuItem42 that make up Reapartar ▸ Estados. The menus render, but clicking them does nothing.

Empatados is the simplest. The existing helper apartarCargados already filters the loaded rows with a predicate, as % Cobrado and Sin Saldar probably do. I can pass it fila.MontoCobrado >= fila.MontoAprobado. The comparison is inclusive, so a contract that has collected exactly what was approved counts as even, and a test should cover that boundary.

Reapartar ▸ Estados has many items, and their generated names say nothing about their meaning. I'll use one handler that Handles all of them and switches on the sender's Text. Four entries are whole groupings rather than single states: Pendientes, Confirmadas, Anuladas and En Legal. Those set the apartaciones type (pendiente, confirmada, anulada, enlegal). The rest keep currentEstadosDePrestamos and set the filter to an estadoDePrestamo value.

The Case strings have to match the menu captions exactly, including the "En Inticación" spelling the menu uses. If a caption doesn't match any Case, the filter stays Nothing and tipo stays currentEstadosDePrestamos. The condition builder would then CShort that Nothing, probably to 0. That path is worth a look in the running menu.

Two captions stand for several states at once. For Acto En Proceso and Saldados Colectando I'll use the shared Short arrays actoEnProceso and saldadosColectando. The first holds enNotificacion, enAdvertencia, enDemanda, enIntimacion and embargando. The second holds the saldado-while-collecting states. The condition builder for the state apartaciones gains a TypeOf filtro Is Short() branch that emits "p.Estado = ANY(@p0)". A single state still goes through CShort.

To restrict the result to loaded contracts, I could add a new apartaciones value for every state. Instead I'll reuse downloadPrestamos and set a private flag, reapartarEntreCargados, before the call. The flag tells the next listing to intersect with what's already loaded, which fits the existing entreCargados and cargados machinery. I reset it in a Finally so an exception can't leave every later listing silently narrowed. Whether the flag is consumed synchronously or read later by a background load needs checking in downloadPrestamos. If the query is built on another thread after the Finally runs, the reset would come too early.

The plain Apartar ▸ Acto En Proceso handler just calls downloadPrestamos with actoEnProceso and currentEstadosDePrestamos, without the flag. All three handlers follow the class convention of catching and logging through debugg.debugLog. I'll also extend the class summary to mention Empatados, Estados and Acto En Proceso.

Tests should cover several things. Empatados should keep a contract whose MontoCobrado equals MontoAprobado and drop one a peso short. A Reapartar state entry should return only loaded contracts in that state, even when unloaded ones share the state. Acto En Proceso and Saldados Colectando should match every state in their arrays and nothing else. After a Reapartar click, an ordinary Apartar listing should again search the whole database, which confirms the flag has been cleared.